Session statistics are skewed by responders who never answered the questions being summarised. When per-question or per-subset figures are computed, every responder of the version is included, so people who skipped the whole set show up as zero counts and pull the average score share down. Separately, a session that has no versions reports zero responded versions even when responses exist, which makes it look unanswered. The figures should reflect only responders who actually answered in the given questions, and an unversioned session with responses should count as having one responded version.

Right now ResponseCounts takes every responder matching the version (or all of them when version is Nothing) and counts how many of the given questions they have a response for. Anyone who answered none of those questions contributes a 0. AverageScoreShare builds the same responder list and averages each one's points over the questions, again treating non-participants as scoring 0. Both numbers are therefore diluted by people who were never part of that subset, for example someone who joined late or only saw another version's questions. RespondedVersionCount only iterates _versions, so a session without versions always yields 0.

I considered filtering responders once in a shared helper, but the two functions use the list differently. In ResponseCounts it is simplest to drop zero counts after the counting with Where(c > 0). In AverageScoreShare I add a questions.Any condition to the responder filter, so the existing guard for rs.Count = 0 still returns 0 when nobody answered. For RespondedVersionCount I return early: without versions, the result is 1 if HasResponses is true, otherwise 0. I assume HasVersions and HasResponses already mean exactly that. The doc comments need updating to match the new meaning.

Edge cases: an empty questions collection now gives an empty counts list. It also gives 0 from AverageScoreShare, which the total = 0 check already covered. Callers of ResponseCounts probably compute distributions or averages over the list, so they should still be checked for how they handle an empty result. Tests should cover several things. A responder with no answers in the subset is excluded from both the counts and the average. A partial answerer still counts, with missing answers scored as 0. An unversioned session gives 0 before any response and 1 after one.